In the GreenUp provider's HTTP helpers, a few methods store an awaited result in a local variable and then return that variable on the next line. The variable does nothing. I'd like these written as direct returns so the request code is shorter and easier to scan, with behaviour left exactly as it is.

In the success branch, after `response.IsSuccessStatusCode`, the code reads the body through `ReadAsStringAsync()` into `result` and then returns `result`. The method that builds the request message, optionally attaching a `FormUrlEncodedContent` from `param`, does the same with the awaited `ExecuteRequest(...)` value held in `response`. Neither local is inspected, logged or changed before it is returned, so each pair of lines collapses into a single `return await`.

I keep the `await` and don't pass the task through unawaited. Any exception still surfaces inside this method, and the caller-info arguments (`callFilePath`, `callMemberName`, `callLineNumber`) keep their current meaning. The non-success path that turns a status into an `HttpResponseException` stays as it is. This is purely a readability cleanup, so it needs no new test. The existing tests for success bodies, form-encoded posts and error statuses should pass unchanged. The other files changing alongside probably get the same tidy-up, but they still need a look.